The database writer classes, such as the one for the Locations table, share the same Add and Update shape, yet nothing ties them to a common contract. Callers have to special-case each table. I want them usable through one shared updater abstraction, including adding a whole list of items at once. That way a sync or import step can drive every table the same way.

Today LocationDb has an Add for a single WcfLocation that inserts the row, honoring mUseDbIdentity, and then sets the tag through TagsTable.SetTag. It also has an Update. It implements no interface, and the same is true of DeviceDb, ConfigDb, EmployeeDb, GroupDb, ReportDb and the rest. Generic code therefore cannot hold "some table updater" and hand it a batch. I am making LocationDb implement IDbUpdaterBulk<WcfLocation>. That interface probably needs a list Add on top of the single-item operations, so I am adding Add(List<WcfLocation>) that calls the single Add for each item.

A true bulk insert would be faster. But looping keeps the identity assignment and the tag write exactly as they are for each location, and that matters more right now. An empty list does nothing, and a null list would throw. The other writer classes get the same treatment. ScheduledReportDb only takes the plain IDbUpdater<WcfScheduledReport>, and MasterToolsParentChildDb still needs a look for its list Add. A test should check that adding a list gives each location the same row, id and tag that single adds would give.